In several scenes, including the lobby, the potion shop, the list scene and main, many popups cannot be dismissed with the device back key. These are the popups that have no close button of their own, such as the style-up panels, the SNS share panel, the buy-dress panel, the package popup, the toast and the daily popup. The settings popup in main already closes on back, but the others do nothing, and the user is left stuck or has to find another way out. Every such popup should respond to the back key the same way, in every scene that builds it.

Today the scene builders create popups with `Popup(root, name, labels...)` and take the first child through `Content`. Only one place, the `Panel_puSetting` popup in `main`, attaches a `PrinotoLayer` to that content. That component is evidently what lets the back key end a layer. In this file, the lobby builder creates `Panel_puStyleup`, `Panel_puStyleUpT0`, `Panel_puStyleUpT1`, `Panel_snsShare`, `Panel_puBuyDress` and `Panel_puPkg0` with plain `Popup`. None of them gets a layer, so back is ignored while they are open. The same pattern repeats in the other scene builders.

I could copy the `Content(...).AddComponent<PrinotoLayer>()` line after each call, but that spreads one rule over dozens of call sites and makes it easy to forget when a popup is added. Instead I'll add a small `LayerPopup` helper beside `Popup` with the same signature. It calls `Popup`, adds the layer to the content and returns the popup root. Because it returns the same root, existing `Content(...)` wrapping and `AddComponent` calls on the root keep working unchanged. In the lobby that means `UI_puBuyDress` still goes on `buyDressPu`. The setting popup in main moves onto the helper too, so there is one way to do it.

I only switch popups that are built through `Popup`. `Panel_puIntendBuff` is assembled by hand with `Add`, and its own `content` child is added directly, so it stays as it is. I'm not sure what `ChargePopup` builds internally, so that needs a separate look. Some scene builders don't yet call `ChargePopup(root)` at all, and I'll add that where it is missing so the charge popup exists everywhere. Main also gains the `puEvent` button and its event popup, built with the helper. One thing to check is that a toast carrying a layer doesn't take the back key away from the layer underneath in an odd way once the toast hides itself.

A test should build each scene and confirm that every popup panel made by these builders has a `PrinotoLayer` on its first child. It should also confirm that components placed on the popup root, such as `UI_puBuyDress`, are still found on the root and not on the content.